For LTE downlink channels starting at 9770 and 9870, the paired uplink channel (Couple_ch) and the uplink frequency derived from it are wrong. Both come out 110 channels too high. So the applet shows, and probably configures, the wrong uplink channel and frequency for these FDD bands. Each downlink channel should map to the standard paired uplink channel and frequency. The explanatory comment should also describe the pairing rule correctly.

Every FDD branch in the channel lookup sets Couple_ch to ch + 18000. The comment on the first band says the uplink frequency comes from UlfBase + 0.1*(Couple_ch − UlnOffs). That holds when UlnOffs is exactly nOffs + 18000. It fails for the branch with nOffs 9770 and UlnOffs 27660 (2350/2305 MHz), and for the branch with nOffs 9870 and UlnOffs 27760 (462.5/452.5 MHz). In both, the gap between the uplink and downlink offsets is 17890, not 18000. With the current rule, ch 9770 gives Couple_ch 27770 instead of 27660. Its uplink lands 11 MHz above UlfBase instead of at 2305.0. I change only these two branches to ch + 17890. Rewriting the rule generically as UlnOffs + (ch − nOffs) would also work, but it would touch every branch, and the current code uses a literal offset per branch.

I also rewrite the comment on the first band so it no longer claims +18000 for everything below 10360. Any other FDD branches at or above 9770 still need a check that their offsets match. Tests should pin down four mappings. Ch 9770 maps to Couple_ch 27660 with uplink 2305.0. Ch 9870 maps to 27760 with uplink 452.5. The upper edge of each range keeps the same 17890 gap. Ch 300 still gives 18300 and 1950.0.